The lobby UI does not sit properly in the app flow today. The launcher now loads a scene holding the lobby UI behind the loader screen. When the app is out of date, the lobby's "Update" scene replaces everything that is loaded, so the app root, its loader and its network are lost. The lobby also lets the player start a match search while the network is offline, with no feedback. The lobby should stay alive while the update screen loads over it. It should tell an offline player there is no internet connection instead of starting a search. It should also hold references to the lobby preview objects.

Right now, when an update parser exists, LobbyUIManager loads the "Update" scene with the default single mode, then shows the NewVersionUpdate popup once loading completes. The lobby now lives in the launcher scene, loaded under a persistent app root that also owns the loader screen and network. A single-mode load tears all of that down, and probably the lobby manager that is about to show the popup too. Loading "Update" additively keeps the launcher scene and the manager in place, so the completed callback still reaches Popups(). TryStartSearchMatch currently just logs the search request and never checks connectivity.

For the offline case I check NetworkManager.Instance and its IsOffline flag first. If it is offline, I activate the NoInternetConnection popup, log a debug line and return before the search log. I guard on Instance being null so scenes without a network object, such as the existing lobby tests, still search as before. That means null counts as online rather than offline. I also add a "LobbyObjects" group of public fields for the weapon gunsmith, operator, orbit previews and camera controller, so the scene can wire them onto the manager. This needs the lobby and player-gameplay namespaces. I drop the partial modifier from the class, though I still need to check that no other part of LobbyUIManager is declared elsewhere.

Tests should pin down three things. An app started offline ends in the lobby and shows NoInternetConnection when a search is attempted. An online app does not show that popup. With a newer title AppVersion, "Update" loads additively, the launcher scene survives, and NewVersionUpdate appears.